The preferences save code and a few other places carry redundant conversions. These include calling ToString on values that are already strings, casting a form to Form, and converting a char literal to int before comparing. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

When preferences are saved, the code writes jabberXmppPort, jabberBoshPort, fontName and fontSize through Global.ChangeISIMsettings. It reads each value from a control's Text property and then calls ToString() on it. Text is already a string, so ToString() just returns the same value and is pure clutter. The right fix is to pass Text directly. Changing how the settings are stored is out of scope. One edge case is a null Text. In that case ToString() would throw where direct passing hands null onward, but control Text properties normally return an empty string rather than null, so the saved values should be identical. The autoConnect line keeps its ToString() because Checked is a bool.

The same cleanup applies elsewhere. The (Form) cast before FlashWindow.Flash goes, as does ToString() on vc.Fullname and the Convert.ToInt32('\n') wrapper in the prevChar comparison, since a char literal already promotes to int. The (int) cast on P_BYTESPERSECOND is also dropped. That one needs a look at FormatSize's overloads and the property's type, because it could change which overload runs or how fractional values are handled. A test should confirm the saved setting values and the label text are unchanged.